The bestiary has no monster habitat data. The base data load reads the navi map tables, the maps' world positions, the pot's recipes and the slain-monster list, but never the habitats. The bestiary needs the habitats loaded together with the rest of the base data so it can show where each monster lives.

LoadBaseDataFile2 reads the base data buffer in a fixed order. The map tables and positions come first, then the alchemy recipes through dq_renkin.LoadRenkinRecipeInfo, and last the slain-monster list through mons_dic_data.LoadMonsterListBin, which reads from the same buff and stack. The habitat block follows the monster list in that buffer. Nothing reads it today, so the bestiary's habitat data never gets filled.

I'll keep the habitats in a static instance in mons_dic, next to SudueMonsterList, because the bestiary already looks there. I'll read it as the last step of LoadBaseDataFile2, with the same buff and stack as the other loaders. That puts it right after the monster list, where it sits in the buffer. I'll also update the function's comment. The load has to use the buffer position the monster list loader leaves behind, and that still needs checking against the habitat reader. A test should confirm that after the base data loads, the habitat table holds entries, and that the recipes and monster list still load correctly.